The invoicing form refers to the database mapping classes (TBL_FATTURAZIONE, TBL_CARICO, ANLIB0F, TBL_PRENOTAZIONI) through a partial `CalriRia.Database.Mapping` path. That path probably no longer resolves cleanly to the classes in the dbutility library. The form needs to build again and keep working against those library classes. It should refer to them the same way the other forms that work with the same data do. No change in behaviour is wanted for searching invoices, deleting an invoice, or issuing a credit note that puts booked items back into stock.

FrmFatturazione imports `dbutility`, then uses `CalriRia.Database.Mapping...` in several places:
- the `objCercaFatture` field;
- the delete routine, which fills `NumeroDoc` and `TipoDocumento` and calls `_Cancella`;
- the credit-note routine.

The credit-note routine loads the invoice lines. It gets the `TBL_CARICO` schema and reopens each invoice row by `ID` to set `RifFattura` to "R-" plus the new document number. For lines whose `fkPrenotazione` is greater than 0, it builds `ANLIB0F` from the trimmed ISBN and `TBL_PRENOTAZIONI` from the booking id.

All of these rely on the compiler resolving a name that starts with `CalriRia` through the `dbutility` import. My guess is that something in the project now binds `CalriRia` first, or makes it ambiguous. That would cut the form off from the library types. I should still check what actually shadows it.

I could add an `Imports dbutility.CalriRia.Database.Mapping` line and use bare class names. That is what FrmNote does. The risk is that short names like `ANLIB0F` may also exist under `Query`, and FrmAllineaDB uses both `Mapping.ANLIB0F` and `Query.ANLIB0F`. A bare name would then be ambiguous, or could quietly pick the wrong class. An alias import is another option, but it adds a name readers have to learn. Writing the full `dbutility.CalriRia.Database.Mapping` path is explicit and cannot be shadowed. It is also what FrmAnagraficaCli2 needs for `TBL_INCASSI` and `TBL_CASSAGIORNALIERA`, so I'll use it and keep the forms consistent.

Every use in this form has to move, not only the ones that fail to build:
- the parameterless constructors;
- `TBL_FATTURAZIONE(CInt(rowFa("ID")))`, which reassigns a variable first declared with the new type;
- `ANLIB0F(isbn)`;
- `TBL_PRENOTAZIONI(id)`.

If I leave any of them on a different path, the reassignment of `objFaReso` could give a type mismatch. The logic stays exactly as it is:
- the `fkPrenotazione > 0` test;
- the one shared document number per credit note;
- setting `DataFattura` to `Now`;
- the `_Modifica` and `_Cancella` calls with `_pErrore`.

I should also search the rest of the project for other bare `CalriRia.` references beyond FrmAnagraficaCli2.

To verify, the project must build with no ambiguous or unresolved type errors. Then I need two behaviour checks. Deleting an invoice must still remove it by number and type. A credit note on an invoice that has booked lines must write stock rows carrying the same document number, and must stamp each source invoice row's `RifFattura` with "R-" plus that number. Lines without a booking must add no stock.